Several test methods in this class, and in the neighbouring test classes, carry short prefixes such as P2_, P3_, P4_ and P9_ in their names. These codes say nothing to anyone reading a test report. Rename the tests so that each name starts with the thing it tests, such as the form or method under test, or simply states the behaviour. A failing test should then point to its area without a lookup table.

Right now the tests in EinstellungenTests are named like P2_WriteSettings_GibtJedenGelesenenWertZurueck or P9_NetOUndNosIni_BehaltenIhreZeilenAuchBeimZweitenSchreiben. The P-number is an opaque index shared across several test classes, and it looks like the same P7 appears on two different tests elsewhere. The rest of each name already describes the behaviour, so the prefix only adds noise. It is also a number that has to be kept unique by hand.

I drop the code and, where the rest of the name would not make the subject clear, put the tested unit in its place. For the settings dialog test I use FEinstellungen_ and for the port dialog FPortsAuswahl_. WriteSettings and the NetO/NOS ini test already start with their subject, so they just lose the prefix. The other option is to keep the codes and add a trait or comment that maps them. I reject it because the mapping would live apart from the name and drift, and [Fact] names are what runners show. In the other test files I follow the same pattern: CopySystemDll_, COpticonDll_ and FUGS_FILES_ replace the codes there, or the prefix is simply removed.

This is rename-only. Bodies, attributes and the Testordner base stay untouched, so behaviour cannot change. The only risks are collisions between new names in the same class and anything that filters tests by the old prefixes, such as a CI filter or docs listing P-numbers. That still needs a look. No new test is needed; the existing ones should still pass under their new names.